The GraphData_Form code still types its list controls with the old RENVEVIA control names. The rest of the project is moving to the AFT control names. The two ChkParamConsistency overloads need to accept the renamed list box and checked list box types so the form keeps compiling and behaving as before.

ChkParamConsistency comes in two overloads. One takes a plain list box and deselects items. The other takes a checked list box and unchecks items instead. Both only ever set Changed to True, and with exactly one item selected neither changes anything. Their List1 parameters are typed as RENVEVIAListBox and RENVEVIACheckedListBox. The control classes are being renamed to AFTListBox and AFTCheckedListBox, together with their members such as RENVEVIAList and RENVEVIAListAdd. Other parts of the form and the Scenario loaders now declare and pass the AFT types, so these overloads have to match or the calls will not resolve.

I only change the parameter types. The bodies and the overload split stay as they are. I will keep two overloads rather than merging them into one shared base type, because the deselect and uncheck behaviour differ. I still need to check these bodies for RENVEVIA member calls that must also be renamed, and search the whole project for any leftover RENVEVIA references. A build plus a quick check that multi-selection still deselects or unchecks inconsistent items should be enough to confirm behaviour is unchanged.